When the leading control in this container is hidden, the container still has to reserve its space and position it, so layout doesn't jump when it is shown again. Also, adding a MultiPanel child does not refresh the container's size right away.

Right now both the size calculation and LayoutPanels count `_control` only when it is non-null, parented to this container, and Visible. Once the control is hidden, its width and height drop out of the computed size. It also no longer gets placed at the AutoScrollPosition offset, and x starts at 0 instead of `_control.Width`. So toggling visibility reflows everything after it. I'll drop the Visible check in both places so a parented `_control` always takes up its slot. Keeping the two conditions identical matters, because if the size and the layout disagree, the scroll extents come out wrong.

Separately, adding a MultiPanel as a child doesn't trigger a size update, so I'll override OnControlAdded to call UpdateSize for that case. Another file is splitting out a way to force a list rebuild; that is probably related and worth a check.

Tests should show that hiding `_control` leaves the reported size and the following offsets unchanged, and that adding a MultiPanel updates the size immediately.